The 2017 publish-page parser is cluttered with leftover working notes: a stray "1." in the class summary, "//ok" tags on most field assignments, and a throwaway local in the custom-attribute loop. These make the file harder to read and review. The parser also fills in the product's detail-video value from the page data, which it should no longer do; only the main video should be carried. Wanted: a tidy parser that yields the same product data as today, except that the detail video is left unset.

The parse routine in AliProductParser2017 loads the embedded initial-data JSON through GetPostPageCommonData, then copies a long list of fields from cr.Common.Fields onto pd. Nearly every line ends in a "//ok" tag. These read like notes from checking each field one at a time. They say nothing about behaviour, and they get in the way of the comments that do explain things, such as the one noting that CommonCategoryId has to be set before ParseSystemAttribute runs. The class summary also starts with "1.", which looks left over from a numbered list. I want all of that gone.

The one real behaviour change is DetVideo. Right now, right after the main video is read and HTML-decoded from PostVideo, pd.DetVideo is set straight from cr.Common.Fields.DetVideo.Value. The parser should stop filling this in, so I'm dropping that assignment and leaving the field at its default. Video handling otherwise stays the same. PostVideo is still read and decoded, and an empty "{}" is still turned into an empty string so callers only test for emptiness. I'm not adding any replacement logic or a fallback for the detail video.

Before I drop it, I need to check what else reads pd.DetVideo elsewhere in the project, such as a form builder or serializer that posts the product back. If something treats a missing value as an error instead of as empty, it has to change too. I can't assume that from here, so that search is part of the work. There's also the model property and the DetVideo entry on the common-data field types. I'll leave both in place unless the search shows nothing else uses them. Removing them is a separate decision.

In GetCustomAttr, the loop over the regex matches builds a NameValue from the "_fmp.pr._0.u" and "_fmp.pr._0.us" inputs into a local called price, then stores it in customattrs[i]. The name is misleading, because these are custom attribute name/value pairs, not prices. The local adds nothing, so I'm assigning the new NameValue straight into the array slot. The lookups, the [0] indexing and the decode flag on GetAttr all stay as they are. So a match missing either input still fails the same way as before. I'm not going to quietly change that here.

I'm deliberately leaving the other oddities alone. That excludes the "ok." with a trailing period on the PackagingDesc line, which goes with the rest of the tags, but includes the Chinese section comments such as 现货 on the goods branch. Those comments mark real structure. Rewording or translating them isn't part of this. The goods and non-goods branches keep their conditions as they are, including the "normal"-versus-"batch" sale-type test and the "size" check that picks box dimensions or total volume.

For tests, the useful thing to pin down is that parsing a saved publish page gives the same product data as before for every field except DetVideo, and that DetVideo now stays at its default even when the page's JSON has a non-empty detail-video value. It's also worth a case where PostVideo is "{}", to confirm Video still comes out empty. Another case should have a page with several custom attributes, checking that GetCustomAttr still returns them in match order with the right name and value in each slot.